The structural comparison, hashing and helper code for the Docu log types sits in a namespace called `Comparers.l`. The single-letter name says nothing about what lives there. Callers across the Docu, Docu.Binary and Docu.Logbook types have to spell out this opaque name. Rename the namespace to something that says it belongs to Docu, and update every reference so behaviour stays exactly the same.

Today every structural member on LogData in this file routes through `Comparers.l.Types`, all but GetHashCode only once the `_tag` values are equal. That covers CompareTo, the comparer-taking CompareTo, GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and the equivalence check. If the tags differ, it returns `tag - tag2` or false without calling the helper at all. The helpers live in several files that each open `namespace Comparers.l`: Types, Logbook, Functions, the pretty-printers, the parsers and the log-writing defaults. I want the namespace to read `Comparers.Docu`, which matches what it serves. I am not moving the helpers into the Torvavel.WeldOS.Docu namespaces, because that would be a bigger reshuffle of internal static classes.

This is a pure rename, so the tag-dispatch logic and the null arguments passed to the helpers stay untouched. Every namespace declaration has to change together. So does every qualified call site, including the `global::Comparers.l.Logbook` and `global::Comparers.l.Functions` references and CommonSectionDetails. I still need to grep for any `using Comparers.l` or string references that a simple search might miss. I should also check that the existing `Comparers.Records` namespace has no `Docu` member that would clash. A build is the main check. Tests should confirm that compare, hash and equality results for LogData, LogDataItem and LogbookEvent values come out the same as before.